The corner-detection code on this floor-tile component passes bare numbers (4, 2, 8, 1) to GetCornerStat to mean the NE, NW, SE and SW corners. The only thing tying each number to its corner is one comment in the first method. In the second method the same numbers appear with no explanation. That makes it easy to pass the wrong corner, and hard to review. I want every corner check in both detection paths to name the corner it asks about, with detection results exactly as they are today.

There are two detection methods. The first reads the rotation index from floorData's CollapseTileInfo. The second reads RotationIndex directly. Each has four blocks guarded by Detect_NE, Detect_NW, Detect_SE and Detect_SW. Each block calls GetCornerStat(floorData, pos, size, n) and toggles the matching GOKey object. The corner argument n is a literal: 4 for NE, 2 for NW, 8 for SE and 1 for SW. The mapping is written down only once, in a comment above the first NE call. The values look like single bits, and they are not in compass order. That is exactly the kind of detail a reader gets wrong when copying a block.

I'll replace each literal with a named corner value: NE, NW, SE, SW. The explanatory comment then becomes redundant and can go. I'm keeping the GetCornerStat signature and both methods' structure as they are. The goal is readability, not a change in how corners are computed. The names must carry exactly the current values: NE = 4, NW = 2, SE = 8, SW = 1. Their type must also match whatever GetCornerStat's corner parameter expects, so I need to check that declaration when I put the names in place. Any other caller of GetCornerStat, in this file or elsewhere, probably still passes raw numbers and deserves a look so the convention is consistent. Related code is getting the same treatment. Compared against a named value instead of 0 or negative literals, NetworkMapType uses NetworkMapTypeEnum.Unknown, UnitType uses HeroKeys.HeroType.Undefine, and the color switch uses the constants PBID, EBID and ROUTEID.

No behavior should change. A test should pin each of the four corners, in both methods, to the same GetCornerStat argument as before. For a known floor layout, it should confirm that the same GOKey objects end up active or inactive after the change as before it.